The continuous lamp state in ElriNia.LampPattern is now called Steady rather than On, which reads more clearly next to the blinking patterns. This softphone still refers to the old name, so it needs to follow the new name while keeping steady lamps drawn lit and excluded from blink stepping.

Today this code names ElriNia.LampPattern.On in two places. The blink-stepping loop skips any lamp whose State is Off or On, so only blinking patterns get their image index toggled. The function that decides whether a lamp is lit for the current blink slice has a case for On, commented "always on", that falls into a default returning true. Since the enum's continuous member is now Steady, both references have to use Steady. The behaviour stays as it is: steady lamps keep their image and are never blinked, and the slice function still reports them as lit. I leave the "steady On and Off" wording in the comment alone, since it describes the lamp state, not the identifier.

The same rename reaches the other softphone front ends, the CTI server's emergency-key check and the client LED mapping, so every consumer probably has to move together to build. A test should check two things. Raising a Steady lamp change sets the expected lit image. The blink timer must then leave that image unchanged while it still steps a blinking lamp.